Several test classes each carry their own private copy of the same wait-until-true polling helper, and the copies have already drifted apart: one gives up after ten seconds, another after five. I want all these tests to rely on one shared helper so waiting behaves the same everywhere and only one copy needs maintenance.

Right now InsertTests has a private static WaitFor that loops on a Stopwatch. It runs Dispatcher.UIThread.RunJobs and sleeps 20 ms until the condition holds or ten seconds pass, then asserts the condition. BindableTextEditorTests has the same loop with a five-second cap. Duplicates like this drift, and the drift has already happened. A flaky editor test could pass in one class and time out in the other for no good reason.

I will delete both private copies and their System.Diagnostics usings. Each file then gets a using static Weave.Tests.Shell.ProgramTests, so the existing WaitFor call sites still compile unchanged. I still need to confirm that ProgramTests exposes a WaitFor with the same Func<bool> signature and that it is accessible rather than private. Its timeout becomes the single bound for both classes, so I should check that it is at least as generous as the old ten seconds. Otherwise the Insert dialog tests could start failing intermittently. No new tests are needed. The existing Insert and editor tests exercising the shared helper is enough of a check.